Calls to SearchWithMongoQueryAsync across the pages pass the page number and page size as bare numbers, for example 1 and 1000 when fetching roles or attendance configurations. These values are copied by hand from page to page, so changing the default fetch limit means hunting through every page. The paging defaults should be defined once and shared, so that every page uses them the same way.

In the attendance configuration page, two lookups call Client.SearchWithMongoQueryAsync with a literal page 1 and size 1000. One loads active roles for the selector, and SearchRole checks the AttendanceConfiguration collection for an existing active entry with a given RoleId. The same 1 and 1000 pair shows up in the Role, Region, Portal, PortalUser and Campaign pages. The User page uses 1 and 10, and Portal has a pageSize field set to 10. I'm replacing these with named values in a Constants class in the Helper namespace: DefaultPageNo, DefaultMaxPageSize for the "fetch everything" lookups, and DefaultPageSize for the ones sized at 10. That means adding a using for UserManagementStaticApp.Helper here.

The constants have to keep the current values, 1, 1000 and 10, so nothing changes at runtime. I'm leaving the odd cases alone on purpose. The User fetch asks for 10000 and the PortalUserDataGrid existence check asks for size 1, and neither fits a shared default, so only their page numbers move to the constant. Compiling is the main check. A small test could assert the constant values so a later edit doesn't quietly shrink how many roles the dropdown loads.